In the glide behaviour, the local that holds the normalized velocity is called `tempZ`. The name says nothing about what the value is, which makes the lift calculation harder to follow. It should be renamed to describe its meaning, and gliding behaviour must stay exactly the same.

While gliding, GlideHumdinger normalizes `velocity` into a local called `tempZ`. That value is used only once, as the first argument to `Vector3.Cross` against `-Vector3.forward`. The comment next to it says lift is applied 90 degrees to the direction of velocity. So the value is simply the unit direction of travel. "tempZ" hints at a temporary Z axis, which misleads anyone reading the lift math. This is one of several unclear local names I am cleaning up across the project, like `limit`, `scale_x_min` and `acCar` elsewhere.

I'll rename it to `direction` so the name matches the comment. I am not inlining `velocity.normalized` into the cross product, because a named value keeps the lift line readable. The variable is local and has two uses, the declaration and the cross product, so there is nothing else to update. The angle, boost and stall logic use `velocity` directly and do not change. No new test is needed. Existing glide behaviour should produce identical lift values, and that is the only thing worth confirming.